When remote control is active, the viewer should pass mouse moves, clicks, button releases and wheel turns to the remote computer. When remote input is withdrawn, that forwarding must stop on every viewer, including the fullscreen one. Keys typed into any other control of the window, including controls added later, must stay on the local machine and not reach the remote session.

The form already forwards keys through a message filter that checks `_viewerKeyboardArmed`. What I need is a clean way to wire and unwire the four mouse events (move, down, up, wheel) on a given PictureBox, so the main `_viewer` and the optional `_fullscreenViewer` are treated the same. I'm adding a paired attach/detach for one viewer and a parameterless detach that unhooks both and clears the armed flag. Withdrawing input then becomes a single call, and the keyboard can't stay armed by accident. Because the handlers are method groups, unsubscribing with `-=` works reliably, and detaching a viewer that was never attached does no harm.

For the keyboard I want focus leaving the viewer to disarm it. Handling the viewer's LostFocus is one option. I prefer putting a GotFocus handler on every other control, walked recursively from a root. That skips FocusablePictureBox instances, since focusing those should not disarm. It also subscribes to ControlAdded at each level, so controls created later are covered as well. A test should confirm three things. Focusing a text box added after startup disarms the keyboard. Detaching stops mouse forwarding on both viewers. Attaching twice would double the handlers, so callers probably need to attach only once, and that still needs a look.